A slope model does not yet behave like the other model types when it is edited or when properties are added. An edit that changes results does not mark the compute file out of date. An edit of the external leaves a stale cached external shell. Derived nodes do not pick up their parents' groups again after such edits. A newly added material never becomes the default for new geometry, even when no usable default exists. The slope's function library, which holds its block model, is not exposed. Geometry nodes and cutting planes do not offer the slope's roles and special surfaces.

Right now the slope model has its undo/redo manager accessor and its property library aggregation, but no hooks around undoable actions. After an edit, nothing drops the external shell cached on GeomGraph. A result-affecting edit leaves the compute state as it was, so the user can open stale results. Derived nodes also keep groups that no longer match their parents. The common actions of the slope's graph already say whether they affect results (SlideModelGraph.SetAffectsFlagsForCommonActions sets an AFFECTS_RESULTS entry in Affects). The model only has to react to that flag.

I'll override DoPreActions and DoPostActions. In the pre-action, I call GeomGraph?.InvalidateExternalShell(action) first, with a null check because the graph may not exist yet. Then, only when AFFECTS_RESULTS is present and true, I call setIsComputeValid(INVALID) on UndoRedoManager before the action runs. Doing it before the action runs probably lets undoing the edit restore the earlier state, but I should confirm how the undo manager records that. In the post-action, I call TryInheritForAllDerivedNodes whenever the key is present at all, true or false. Group inheritance matters after any edit that declares its effect, even one that leaves results alone. I'm keying on the flag and not on action type because each action already carries this information, and matching on types would drift out of sync.

For AddPropertyData, an ID already in _propertyLibrary is ignored and the method returns false. For a MaterialData, I make the new material SlideModelGraph.DefaultPropertyData in three cases: the library holds no materials yet, the current default from GetCurrentDefaultProperty is not a MaterialData (the `as` cast gives null), or the current default is a derived material. New geometry should never default to a derived or missing material. The default check has to run before the add, or the "no materials yet" test would always fail. After adding, I raise the PropertyLibrary change and call RefreshAllPropertyLibraries so the other libraries stay consistent.

The remaining overrides are small. GetFunctionLibrary returns functionLibrary, which Slide3BlockModelWriter and Slide3BlockModelReader use to persist the block model. GetApplicableRoles returns the construction and geology roles. GetApplicableCuttingPlaneSpecialLayers returns the anisotropic and weak layer surface roles, which a cutting plane shows without giving them a material. I still need to look at what the base class does for these, so that nothing relies on its defaults.

Tests should cover several cases. The first material added to an empty library becomes the default. A second material does not replace a valid, non-derived default, but does replace a derived one. A duplicate ID returns false and leaves the library unchanged. An action with AFFECTS_RESULTS true sets compute INVALID, and one with the flag false does not. An action without the key skips derived-node inheritance. The role lists contain exactly the stated entries.